The math-help menu view models each carry their own copy of the same solution-stepping machinery. The right-angle triangle menu, the other-triangle menu and the tangent menus each keep a list of solutions and a current index. Each also has its own Next Solution, Previous Solution, Clear All, retyping and display code, and these copies differ only in small details. A fix made in one menu can easily be missed in the others. I want that shared behaviour to live in one place, so every menu steps, clears and shows UNKNOWN the same way, and the user sees no change.

Today TriangleRightMenuViewModel derives from MainViewModel and owns a MathHelpFields instance, a list of solution dictionaries and a solution index. Its Type method stores the typed text and collects every box that parses as a number into a dictionary. It then calls TriangleSolver.Solve with 90 and true, resets the index to zero if it has run past the end, and calls Show. Step first calls fields.ForgetEmptied, then moves the index modulo the solution count. Show blanks everything when nothing is typed. Otherwise it fills each box from the current solution, or marks it UNKNOWN when the solution has no value for it. TriangleOtherMenuViewModel has the same code, differing only in its names array and in calling Solve with null and false. The tangent menus repeat the same stepping, clearing and display around a list of points or point pairs.

I want two layers of shared base class. The generic one, MathHelpSolutionsViewModel of T, holds the fields, the solutions list, the index, NextSolution, PrevSolution, ClearAll and Step, and the tangent menus override a FindSolutions hook. The triangle layer, MathHelpTriangleViewModel, takes the names, the fixed angle and the boolean flag in its constructor. It builds the given dictionary and calls TriangleSolver.Solve. This menu then only needs to pass names, 90 and true to the base and keep its property accessors, which still call Type and fields.Get. I prefer this to a single helper object the menus delegate to. The menus bind through OnPropertyChanged and expose NextSolution, PrevSolution and ClearAll as public members, so a base class keeps those members where the views already find them. For that, fields and Type must be protected in the base, not private.

Edge cases to keep are the wrap-around of the index in both directions. The reset to zero when a retype leaves no more solutions than the current index must also stay. So must ForgetEmptied running before each step, and the blank display when no box is typed. ClearAll must still empty the boxes, drop the solutions and reset the index. The static names array is passed into the base constructor. That is fine because it is a static readonly field initialised before any instance is built. The using for System.Collections.Generic is no longer needed here.

A test should type two legs into the right-angle menu and check that the hypotenuse and the 90-degree angle still appear. It should step past the last solution to confirm wrap-around and call ClearAll to confirm blanks. The same sequence should pass on the other-triangle menu and the tangent menus. That shows the shared code behaves as each copy did.